On the Status screen, checking a row and clicking its status cell should open a small picker for choosing a new status. Under Mono the picker is hidden, because the list's rows are drawn over it. Users cannot change a market's status there. The picker needs to appear in front of the list, just below the checked row and lined up with the status column.

At present lbxStatus is added to ctlInheritedList.Controls, so the list box is a child of the list view. Its Location is set to intRightXStart and objitem.Bounds.Bottom, which are list view client coordinates. That works on Windows. Mono, however, paints a list view's rows over any child control, so the picker is covered. The fix is to host lbxStatus in the list view's parent instead and call BringToFront so it sits above the list view in z-order. Once it has moved, the position has to be translated. I take the point in list view client coordinates, map it to the screen with ctlInheritedList.PointToScreen, and then map it into the host with lbxStatus.Parent.PointToClient. The hit test on e.X and the hide-on-other-click logic stay as they are.

The test should check the real behaviour instead of writing the subitem text directly. It should check a row and simulate a mouse down in the middle of column 3 of that row. Then it should assert that the picker is visible and that GetChildAtPoint on the form returns the picker at a point inside it, which proves nothing is drawn over it. Last, it should select CLOSE and confirm that the row's text updates and that Update stores the change.